After a bill print or print preview stops early, the next print or preview of the sale bill shows no item lines. That happens because the row position is left at the end of the grid. Every print and preview should start from the first grid row, whatever happened in the previous one.

The print-page handler draws the column headers and then walks SaleBill1_Grid with a while loop over the class field i, not a local counter. The current comment says the handler relies on resetting i to zero at the end. Any early return skips that reset. The next time the handler runs, i is already at or past Rows.Count, the loop body never runs, and the bill comes out with headers but no items. Adding a reset before every return would be fragile, because each new exit path would need one.

So I set i to 0 right before the loop, where the handler starts iterating. Then the start state no longer depends on how the previous run ended. I am keeping i as a field, not a local, because a multi-page bill probably needs it to carry across page calls. That makes me unsure about this reset. It is correct if the handler prints everything in one call. But if it sets HasMorePages to continue on a later page, resetting here would restart at the first row on every page, so I still need to check that path. The comment should describe the new behaviour. A test should print once with an early stop, then preview again and confirm the item rows appear.